The shop card screen still logs its skin and role purchase events through the old `PELRIMEXEventLogManager`. The event-logging layer is moving to the IDS-prefixed naming. These calls need to use the current manager so the shop keeps compiling and keeps reporting its analytics events.

`Card_Shop` sends three shop analytics events through `PELRIMEXEventLogManager.instance.Shop`. One is "Skin_buy" with stage "2", logged when the skin popup opens, as the comment says. The other two are "Role_buy" with stage "2" when the role popup opens and "Role_buy" with stage "3" on the success path that jumps to nav tab 4. The project is renaming the PELRIMEX-prefixed types to IDS ones (`IDSEventLogManager`, `IDSBonusID`, `IDSSettingManager`). Every caller has to switch over, or the build probably breaks once the old type is gone.

I'm doing a plain rename. The event names, stage strings and `unitData.uniqueID` argument stay exactly the same, so the dashboards see no difference. I'm not fixing the skin log that fires on popup open rather than on purchase. That's a separate behaviour question. The other PELRIMEX references in the project still need a look so none are left behind. A test, or a quick check, should confirm that all three events still fire with the same arguments at the same points.